Several ItemCheck handlers cast the event argument to ItemCheckEventArgs through a needless detour via object. It reads like a workaround for an incompatible type, which it isn't, and it differs from at least one sibling handler that casts directly. I want these handlers cleaned up to cast straight to ItemCheckEventArgs, with no change in how the mask bits are set or cleared.

Each branch of this handler picks the list by comparing sender with one checked list box, such as CHECKLB_INZIZOMASK_GTUDF, CHECKLB_OUTZIZOMASK_GTUDF or the one for inputid_mask. It then casts e to ItemCheckEventArgs through an intermediate (object). It reads NewValue and sets or clears bit Index in inputid_mask, inzizo_mask, outzizo_mask or stocmdid_mask. The same handler is probably wired to both plain EventHandler and ItemCheckEventHandler events, so e is probably typed as EventArgs. A direct downcast from EventArgs to ItemCheckEventArgs is legal, which makes the object hop redundant. Both forms are reference conversions with the same runtime check and the same InvalidCastException if e is some other type, so behaviour doesn't change. The "as" operator would be a different choice. It would hide a wrong argument type behind a null, so I keep the hard cast.

I leave the bit arithmetic alone. That covers 1UL for the 64-bit inputid_mask, and the (UInt32)(1 << i.Index) form whose comment explains index 31 under unchecked conversion. The same cleanup should go into the sibling handlers that use (object) or (Object), so the pattern stays uniform. A test should confirm that checking and unchecking an item still toggles exactly bit Index in the right mask, including index 31 for the 32-bit masks.